The player template's text strings have been reorganised, but the form that builds the frame's question heading still asks for the old string names. The heading for every numbering style ("Question X", "Question X of Y", "X of Y", or no numbering) and the nav pane's text for blank slides need to come from the template's current labels. That way the wording authors customise, or the defaults such as "Information", "Question" and "of", appears in the published player.

Right now the switch on template.QuestionNumberingStyle builds the heading text from PlayerTemplateStrings.FrameTitle when there is no numbering. For the questionX and questionXofY styles it uses PlayerTemplateStrings.Question, and for the two "of Y" styles it uses PlayerTemplateStrings.Of, appending the &_CurNavIndex; and &_NavCount; variable references. When DisplayNavPanel is set, the ccNavPane's BlankSlideText also takes the Question string. The reworked template in Zaldaren.Design.Publish.Player names its entries differently. The preview content already asks for QuestionLabel for the slide name, and the defaults begin with "Information" and include "Question" and "of". So this form should ask for Information, QuestionLabel and OfLabel instead.

I could keep the old names alive as aliases, but two names for the same string would be confusing wherever strings are listed or edited, so I'll switch the form to the new names. The plain X style needs no template string. For XofY, the trailing space after &_CurNavIndex; and the " &_NavCount;" suffix must stay exactly as they are. Any other places that still use FrameTitle, Question or Of need a look. A test should build the heading for each of the five numbering styles with customised label strings and check the text, including the spacing. It should also check that, with the nav panel on, BlankSlideText equals the question label.